The part tests in PartTests have four separate facts for parts 002, 003, 004 and 007. Each runs a console exe, checks that the First and Second named threads count in whole blocks, and in two cases also checks the MsgBox count. The bodies are nearly identical, so the same assertion is written four times and could drift. I want these four collapsed into a single data-driven test that covers every part with the same checks. Parts 004 and 007 should still require two message boxes, and parts 002 and 003 should require none, which today goes unchecked.

Right now P002 and P003 call RunPart with only the exe name, "ConsoleApplication4.exe" and "ConsoleApplication8.exe", and then AssertWholeBlocks with the two named-thread messages. P004 and P007 use the RunPart overload that also reports a box count, for "ConsoleApplication7.exe" and "ConsoleApplication6.exe". They make the same whole-block assertion and then require exactly 2 boxes. The only real differences between the four are the exe and the expected box count.

I'll replace them with one xUnit Theory that takes the exe name and the expected number of message boxes. There is one InlineData row per part: 0 for ConsoleApplication4 and ConsoleApplication8, and 2 for ConsoleApplication7 and ConsoleApplication6. The body always calls RunPart(exe, boxes), asserts the whole blocks, and then compares boxes with the expected value. Using the counting overload everywhere has a useful side effect. Parts 002 and 003 now also prove they show no MsgBox, where before a stray dialog would have gone unnoticed. I'll name the method after all four parts and add a short doc comment explaining why two rows expect boxes, so the grouping makes sense to a reader.

I considered a shared private helper called from four facts, but that keeps four near-empty methods. It also doesn't make the box expectation uniform the way a Theory row does. P005 stays a separate fact. It uses unnamed threads with the same message on both sides, so its messages differ, and it doesn't fit the named-thread rows cleanly.

One thing still needs a look: that the boxes overload of RunPart reports 0 when the exe never raises a MsgBox, rather than failing or leaving the value unset. Otherwise the 0 rows would not be testing what they claim. Each InlineData row must still run independently and report its own failure per exe, which Theory gives us. The test should pin down both the whole-block ordering of the First and Second thread output and the exact box count for each exe.